When a collection's structure changes during a request (an item is inserted, removed, moved, or the list is cleared), the next postback throws away every item and rebuilds the whole list from saved type keys. The items declared in markup are then replaced by new objects and lose their links. After adding an explorer-bar group, selecting or clicking a declared item no longer reports the right item. After removing the first dropdown item, the remaining items are wrong. Declared items should keep their identity, and only the structural changes should be carried across postbacks.

Right now the collection keeps a `_dirty` flag. It is set in `OnInsert`, `OnRemove` and `OnClear` while tracking, and also by `SetDirty` and by the method that writes "c" and "t" records. When the flag is set, `SaveViewState` writes a Triplet of true, every item's `GetObjectType()` key and every item's state. `LoadViewState` then calls `InnerList.Clear()` and creates each item again through `CreateCollectionObject` and `InternalAdd`. That clear bypasses `OnClear`, so the old items never get `OnRemovedFromCollection`. The items that the page built from markup before loading are dropped. Anything that still refers to them, such as a parent group or a selected item, now points at objects that are no longer in the collection. That is the root of both broken scenarios: the added explorer-bar group and the dropdown `RemoveAt`.

There is already a `ViewStateJournal` with `AddRecord(index, operation, item)` and a `_trackingJournal` flag. Today only the clear-then-"t" path writes to it. I want every structural change to go through it. `OnInsert` records "i" with the value, `OnRemove` records "r" and `OnClear` records "c", each when `_trackingJournal` is on. `InternalMove` gets a new "m" record with the new index and, in the item slot, the index the item came from. The move is recorded only after the early return, so a move that does nothing records nothing. `TrackViewState` turns `_trackingJournal` on together with `_isTrackingViewState`.

On save, the journal converts each record whose item is an `ICollectionObject` into a Triplet that carries the type key instead. Other records, such as a move's old index or null, are kept as they are. If there are no records, it returns null. When records exist, `SaveViewState` writes true, the records and the states; otherwise it keeps the existing state-only path. On load, I replay the records on the items that are already there. "c" calls `Clear`, "r" calls `RemoveAt`, and "m" calls `InternalMove` on `InnerList` at the old index. "i" and "t" create an object from the type key and call `InternalInsert`. Declared items therefore stay the same objects, and only the added ones are new. The per-index states are applied after the replay, so they line up with the final list. Because tracking is already on during load, the replay records itself again, and the journal carries forward to the next postback. To keep it from growing without bound, `AddRecord` empties its records on a "c", since a clear makes everything before it useless.

I considered keeping `_dirty` and matching the recreated items to existing ones by type or position. That would be fragile once moves and removals mix. Replaying the journal reproduces the exact sequence, so I drop `_dirty` entirely. `SetDirty` then only marks each item dirty so it is saved whole. The "c"/"t" method calls it instead of setting the flag.

The dropdown item collection's `Insert` and `Remove` call `SetDirty` after the internal call when tracking. With the journal that is redundant, and it would force every item's full state into view state, so those calls go. Other callers of `SetDirty` probably deserve a look for the same reason. Separately, the client-state parser should treat an `InvalidOperationException` from malformed input like its other parse failures and return false instead of failing the request.

The tests should pin down several cases. After removing the first dropdown item and posting back again, the list should read Beta, Gamma and Star, with Beta selected. After adding an explorer-bar group, selecting declared items should report their parent path, for example Mail>Today, and clicking them should report the item. Expanding the new group should render it expanded. Client state that is not JSON should leave the page answering normally with unchanged values.